In the stage-start path of MainGameScript2, and again in the credits-scene path, the stage number and the super-lives count are held in two locals with cryptic two-letter names. The reader has to trace back to the statics to learn what they mean, and the two names are easy to mix up when passing them to LoadMusicAndSound and ResetStage. Rename these locals in both places to self-describing names so the startup code reads clearly. Behaviour must not change at all.

Both startup branches copy _superLifesStatic and _stageNumberStatic into locals named su and sn right after InitializePause. The comments note that the copy must happen before ResetStage, which resets the statics. The normal branch then overwrites sn with actualStageSelected, or with 7 for the prologue when actualStageSelected is 6. The credits branch always sets it to 9. In both, sn goes to SoundAssets.LoadMusicAndSound and then sn and su go to ResetStage. The names are the only problem. su against sn is a one-letter difference between two ints, and swapping them when calling ResetStage would compile cleanly.

I'm renaming them to superLifes and stageNumber. That spelling follows the static _superLifesStatic, so the local and its source visibly match. Pulling the duplicated block into a helper would also clear up the naming, but it would change structure in a change meant to be purely cosmetic. So I'll keep the order of statements exactly as it is, including reading the statics before WriteMetrics and ResetStage. The existing comments stay as they are.

Both locals are declared inside their own branch, so the new names can't collide with each other across branches. I still need to check that no field or property called stageNumber or superLifes in this partial class would be shadowed in a confusing way. No test can really pin down a rename. The useful check is that loading a normal stage, the prologue and the credits still picks the same music and resets to the same stage and super-lives values as before.